Some search helpers in the cat hotel code use one-letter and abbreviated names, such as objs and o in FindClosestByTag and n and c in the neighbouring-cat lookups. This makes the loops harder to read and review. Clearer, descriptive names are wanted, with behaviour left exactly as it is.

FindClosestByTag collects every object with the given tag and walks them. It keeps the one with the smallest squared distance to targetPosition, skipping the agent's own cachedTransform and anything whose squared distance exceeds radius. The logic is fine. The problem is readability: objs and o say nothing about what they hold. I'll rename them to taggedObjects and taggedObject and touch nothing else, so the comparisons, the Mathf.Infinity start value and the null default stay identical. The previous and next cat properties in the agent code get the same treatment, with n becoming catCount and c becoming cat, so the naming style matches across the project.

I'm deliberately not restructuring, for example by switching to LINQ or caching the tag lookup. Mixing behaviour changes into a rename would make review harder. Comparing a squared distance against radius probably deserves its own look, separately. Because this is purely a rename, any existing checks should pass unchanged. A test should still pin down that the closest in-radius object is returned, that the caller's own transform is never returned, and that null comes back when nothing qualifies.